In MetricsManager, the static field holding the current logging state is named with the same prefix as the per-instance fields, such as m_metrics_enabled and m_event_queue. That makes it look like per-object state when it is actually shared by the whole class, and it clashes with the other statics, which already use their own prefix (s_ab_test_parameters_json_string). I want the logging state's name to follow the class's naming convention for statics, so readers can see at a glance that it is process-wide. Logging behaviour must not change at all.

The class keeps a private static LoggingStates field, initialised to LOG_TO_FLURRY and later set to LOG_TO_KONTAGENT during setup. Several methods branch on it: the timestamped file-logging helper checks it together with m_metrics_enabled, log_metrics_internal chooses between writing to file and sending to Flurry, and the queue-draining loop picks between FlurryGeneric.logEvent and the Kontagent path. All of these read it as m_logging_state. That m_ prefix is what the class uses for instance members, yet the field is static, while the nearby static s_ab_test_parameters_json_string already uses s_. The prefix is simply wrong for what the field is.

The fix is a pure rename to s_logging_state at the declaration and at every read and write. Making the field an instance member to fit the old name would be a real change in behaviour. Every MetricsManager would then carry its own state, and the value set during setup would no longer be seen by code running on other instances or through static paths. So the type, the initial value, the assignment and every comparison keep exactly the semantics they have now.

Because the field is private, nothing outside this class should refer to it by name. Even so, I'll search the project for m_logging_state to catch any reflection, editor tooling or partial class that might. Only this file is being touched, so I need to make sure no other file still expects the old name. There is no logic to pin down with a new test. A clean build, plus a quick run confirming that events still route to Flurry by default and to Kontagent after setup, is enough to show nothing moved.